The device test for starting maintenance stops after the approval check. It never covers oil taken from stock whose location cannot be changed. That stock should be taken from the location where it is kept, should show that location in the finish screen, and should be finished from there, which lowers the stock at that location. We need a test that pins this down so it cannot regress unnoticed.

The existing test drives the UI through the Run helper. It checks the "Údržba zahájena" toast and an order count of "2", and it asserts that ApprovedByID on the started task is Svoboda. It never opens the stock-based document, so the locked-location path for oil is untested. I'll extend this same test, because the approval state it sets up is probably a precondition. A new fact would have to repeat that setup.

The steps are: open the item whose docNo is "PZ-0001", start it, go back, and open the finish list. The fourth row should read "Výměna oleje" with an empty coaction. Its location button should say "Hlavní sklad", which is where the stock is and not some default. Then select the row, check that finishButton is enabled, set a one-hour duration, and finish. The toast should be "Údržba ukončena". The final check reads the plant's stock record for that location and category and expects Qty "80". That confirms the deduction came from the right location. I still need to confirm in the seed data what the starting quantity is for those IDs, and whether a single matching record is guaranteed, because Single throws otherwise.